In FixedUpdate of InputControl, the key polling for PlayerInput and TestInput is written as single-line if/else-if chains with no braces. That style differs from the braced blocks used elsewhere and makes it easy to add a statement that silently falls outside a branch. Rewrite these chains in the braced style, and keep the behaviour exactly as it is today.

Right now FixedUpdate checks keys in a fixed order and sets PlayerInput. Space gives 1, LeftArrow 2, RightArrow 3, DownArrow 4, and if none of them is held it falls back to 0. After that, a second chain sets TestInput from F1, F2 and F3 to 1, 2 and 3, or to 0 when none is held. Both chains use the one-line form with no braces. If someone later adds a second statement to one of those branches, for example a log line or a sound, it would run without any condition. That risk is why I want every branch inside its own block. The other option would be to turn each chain into a lookup or a switch. I'm not doing that, because the priority order matters: Space beats the arrows when both are held, and a table could make that ordering less obvious. A straight reformat keeps the same priority and the same default of 0.

Nothing else in the file has to change. The round timer code that comes right after these chains stays as it is. The right check is a behavioural one: with several keys held at once, the lowest-numbered key in each chain should still win, and releasing every key should set both fields back to 0.